The form that hosts the catalog category grid and the separate sorting grid does not compile. Its two grid templates refer to the drag record type enum as if it sat in the global namespace. The form should build again, and both grids should still start empty, with no data set and no drag behaviour.

The constructor builds `WebCatCTL` and `SortingCTL` with `new((DataSet)null, "", global::DragRecordType.None)`. The `global::` prefix makes the compiler look up `DragRecordType` at the root namespace. The other forms in `namespace mirevik` use `DragRecordType.None` unqualified, so the enum probably lives in `mirevik`, and that root lookup fails. The fix is to point the qualifier at `global::mirevik.DragRecordType`.

I could drop the prefix and write plain `DragRecordType` like the other files. Keeping the fully qualified form is safer, because it cannot be captured by a member or nested type of the same name on this form. The `(DataSet)null` cast stays, since it still selects the `DataSet` overload of the `GridTemplate` constructor. The other forms that used to call `new GridTemplate()` are being moved to the same explicit three-argument call, so every template starts the same way. I still need to check for any remaining `global::DragRecordType` references elsewhere. A test should confirm that the project builds and that both grids open empty with `DragRecordType.None`.